ProductionCancelSystem needs to apply its cancel logic to every matching entity on each update without breaking when that logic destroys entities partway through. It should be possible to extend the production systems from separate source files.

Right now ProductionCancelSystem and its nested __RunChangeScope1__Ref job struct are plain, non-partial types. That means the update path, and a structural-change-safe run method on the struct, would have to go straight into the existing body. Walking chunks directly while the lambda destroys entities is probably unsafe, because the query's contents shift underneath the loop. I'd rather mark both types partial and put OnUpdate and a RunWithStructuralChange method in a second part. I'm doing the same partial marking across the other MainThreadSystemBase systems and their nested job structs so they can be extended the same way.

OnUpdate uses the profiler marker and calls CompleteDependency before the run method. It takes an entity snapshot with ToEntityArray(Allocator.TempJob) and, before each lambda call, checks that the entity still satisfies the query mask. That check handles entities that earlier iterations destroyed or changed. I still need to confirm that mask.Matches behaves correctly for an entity that has already been destroyed. A test should cancel several productions in one update and check that each is handled exactly once, with no exception.